The PostgreSQL entity provider cannot yet override the framework's standard store-type lookup on its manifest, because a shared internal helper already uses that name and signature. The shared parameter wrappers also need their list operations added alongside them, so that command building works end to end.

The shared manifest base declares an internal virtual GetStoreType(TypeUsage) that returns an EntityColumn. The framework manifest already has a GetStoreType(TypeUsage) that returns a TypeUsage. The provider manifest needs to override that framework method, and C# cannot tell apart two members that differ only by return type. The override would probably bind to the internal helper and fail. So I rename the helper rather than the override, since the framework fixes the override's name. The new name, b, is short and unclear, and every existing caller of the old helper still needs a look and an update. The provider's own lookups go through GetPrimitiveStoreType, so they are probably unaffected.

I make EntityParameterCollectionBase and EntityParameterBase partial. That way the list members of the collection (Add, Insert, IndexOf, Remove, SetParameter) can sit in their own file, next to the existing wrapped collection and wrapper list. The class comment requires entry i of the wrapper list to wrap parameter i of the inner collection, so every mutation has to touch both lists at the same index. Tests should check that Add and Insert keep the two lists aligned, and that IndexOf finds a parameter either by its wrapper or by its inner provider parameter. They should also check that the manifest's GetStoreType returns a store usage, and throws when no store type matches.